The handler for the "подтвердить" (confirm new directions) button is still called button1_Click. That name says nothing about what it does, and a comment in the node-deletion code has to explain which button it belongs to. The scale assignments driven by numericUpDown1 also carry a redundant outer float cast that makes them harder to read. The handler should be named after the bt_AcceptNewDirs button it serves, the casts should be simplified, and drawing behaviour must not change. Tests that invoke the handler by name need to keep passing.

Right now bt_AcceptNewDirs.Click is wired in InitializeComponent to a method called button1_Click. That method confirms pending direction changes. Until it runs, miSave, miSaveAs and mn_SytemType stay disabled, and the comment beside them has to point readers at button1_Click by name. Anyone looking at the form has to open the wiring to learn what button1 refers to. I want the handler named bt_AcceptNewDirs_Click, matching the control. That keeps the designer line, the method and the explanatory comment consistent.

A rename in a WinForms form is brittle in one specific way: the designer subscription uses the method name directly, so the EventHandler construction has to change together with the method declaration. The comment mentioning button1_Click also becomes stale and should name the new handler. The tests reach the handler by reflection through App.Call(form, "button1_Click"), a string lookup the compiler cannot check. In both tests, after deleting a node and after setting tee branch directions, that string has to become "bt_AcceptNewDirs_Click", or the calls will fail at run time rather than at build time. Other string-based references to the old name, if any, still need a search.

Separately, graphWindow.scale is set in three places from _adpt divided by the box value: at load, in the ArgumentException fallback, and in the numericUpDown1 case of the value-changed switch. Each one wraps an already-float division in another (float) cast. Dropping that outer cast is purely cosmetic. Both operands are cast to float, so the quotient is already float and the result is identical. The comment giving 3300 / 50 = 66 stays accurate. I am not touching the mashtab assignment, which intentionally stores the box value rather than the scale.

The tests should pin down that invoking bt_AcceptNewDirs_Click after a node deletion re-enables mn_SytemType. They should also check that after setting tee and T-tee branch directions, the forthMK links resolve to the expected tees. Those are exactly the behaviours the renamed handler must preserve. The scale change needs no new test, since the value cannot differ.